The bolt-group equations cast the integer bolt count to double by hand before multiplying, and log calls cast a literal zero to DataType. These redundant casts clutter formulas that should read like the code equations. Write them plainly, with every result unchanged.

The factored Calc overload computes the resistance as TimesFactor times n times F_vRd, the other as n times F_vRd, and each wraps n in an explicit double cast. In C#, multiplying an int by a double already converts the int, so the cast adds nothing. Dropping it keeps the arithmetic the same, including n = 0 giving zero. The int is still converted before the multiply, so a large n cannot overflow. I am keeping n as an int parameter rather than making it double, because it is a count and callers pass integers.

The same cleanup goes into the sibling equations. In the expression using n_1 / 2.0, the 2.0 literal has to stay so the division remains floating point. For the (n_2 - 1) * p_2 case, p_2 is probably a double, which I still need to check. The (DataType)0 arguments become plain 0, since a literal zero converts to an enum implicitly. Tests should pin the commented examples: n = 8 and F_vRd = 30 gives 240, or 720 with a factor of 3, and the unfactored overload matches a factor of 1.